The desktop motor globalization code no longer builds against the shared motor domain enums. Their namespace has dropped the Siemens.Sizer prefix, and the RatedSpeed members are no longer named _750, _1000 and so on. The rated speed text lookup needs to compile against the current enum again and return the same ID_RatedSpeed_…rpm text ids, so the displayed labels do not change.

Today the RatedSpeed extension imports Siemens.Sizer.Shared.Motor.DomainModel.Enums and switches on RatedSpeed.Any, _750, _1000, _1500, _2000, _3000, _4500 and _6000, giving each one a text id such as ID_RatedSpeed_750rpm. Neighbouring code already imports Shared.Motor.DomainModel.Enums, and the enum now names its speeds Rpm750 through Rpm6000. So this file probably points at a namespace and members that no longer exist. The sibling extensions for GearLubricant, OutputSide, InverterMounting, BrakeRequired and the others in this folder also import the old namespace, and some of them also use member names that have been renamed.

I'll change the using to the new namespace and rename each case label to its Rpm member. Each case keeps its current text id, so lookups in the resource tables stay valid. I won't put a compatibility alias or old member names back into the shared enum, because the shared project owns those names and the UI layer should follow it. A test should check that Any and every Rpm value map to their current text ids, so that a future rename cannot quietly send a speed to the wrong label.